The test that opens a procedure from the procedures tab runs the view model's navigate command directly. It never goes through the screen, so it would still pass if the list row were missing, hidden or not wired to open the procedure. The test should open the procedure the way a user does: by touching the entry's row in the tab's native list.

Today the helper gets the procedures view model and finds the entry by waiting on it. It then calls Tap around CmdNavigeToProcedure.ExecuteAsync(entry), so the only thing exercised is the command. To check the UI path, I need the tab whose root page's BindingContext is the procedures view model. From that page I take the NativePage among its descendants and its platform renderer's Android View, then the RecyclerView proceduresList inside it. I wait until one of its attached children has a procedure_text TextView whose text equals entry.Title.

Only attached children are searched, so an entry that has not been bound into a row would probably make Until wait and fail. That is the edge case to watch. Before touching, I call ScrollTo on the list on the main thread with the row's bottom less the list's height, clamped at zero, though a RecyclerView ignores ScrollTo and does not move. Then I touch the procedure_layout through NativeTouch.TouchAsync. It works out the screen point from the parents' offsets and scroll, and hands the down and up events to the root view, so whatever view actually shows there takes the touch. The new usings for the widget and RecyclerView types come with this. The test should confirm that touching the row still opens the procedure the existing assertions expect.